The new MySQL installation tests need a free loopback port for the database. Today only the HTTP API test helper knows how to pick one, and that logic is private to it. Make finding a free port available to every test class, so each test can get its own port instead of copying that code.

The only way to get a free loopback port right now is inside the `Api` helper. It opens a `TcpListener` on `IPAddress.Loopback` port 0, reads the port the OS assigns from `LocalEndpoint`, stops the listener and hands back the port as a string. The MySQL install tests need the same thing, both for `prop_db_port` and for a second port where no server is listening. Copying those lines would leave two versions to maintain. So I'm moving them into a protected static `PortaLivre` on the shared base class, which `TesteComPasta` probably derives from, and adding the `System.Net` and `System.Net.Sockets` usings there.

After the move, `Api` just calls `PortaLivre()`, and that file can drop its own `System.Net.Sockets` using. The port is released before anything binds to it, so another process could take it in between. The helper already accepts that risk today. Returning a string matches how the sessions take their properties. A test should show that two calls give usable ports and that connecting to an unused one fails cleanly.